Callers of MapAreaSelectWindow.Open must pass both the opened and closed callbacks even when they don't need them, so they end up writing explicit nulls. The opened and closed callbacks should be optional, so callers that only care about the selection can leave them out.

MapAreaSelectWindow.Open takes the current area, a selected callback, an opend callback and a closed callback, and all four are required. Many callers probably only care about the selection result, so they have to pass null for opend and closed just to satisfy the signature. The same burden appears across other window and helper APIs that change alongside this one, such as ComposeItemWindow.Open, AutoMoveIcon and the SetButtonEnable methods, where trailing callbacks become optional too.

I give opend and closed a default of null and keep selected required, since selection is the point of the window. Both callbacks stay trailing, so every existing call compiles and behaves the same. Adding overloads instead would mean more methods for the same effect. The body probably already needs to tolerate null callbacks, because callers pass null today, but I should check that it guards them before invoking. A test should open the window with only the area and selected callback and confirm that opening and closing don't throw.